The surface type enum in Gips.Interface now uses new member names: Gebaeudeflaeche, Strassenflaeche, Gewaesserflaeche and OhneGeometrie. The building-coverage command still refers to the old names, so it no longer builds. It should compile again and keep filtering building and street surfaces exactly as before.

In CmdFlurstueckBefGradErmitteln, the filter reads a surface's type through GetGipsFlaechentyp. It returns false when there is no type. Otherwise it accepts the entity in two cases: the type is Gebaeude and ViewModel.Gebaeude is set, or the type is Strasse and ViewModel.Strassen is set. Those members of global::Gips.Interface.EFlaechentyp have been renamed to Gebaeudeflaeche and Strassenflaeche, so this check has to follow the new names. The same rename runs through the layer creation, the surface assignment and the geometry-split code, and they point at the renamed members in the same way, except that the surface assignment still compares water surfaces against EFlaechentyp.Wasser.

I only swap in the new identifiers and leave the boolean logic alone. The null check, the pairing with the view-model flags and the or-combination stay as they are. A test should confirm that only building or street surfaces with their flag set pass the filter, and that untyped surfaces are still rejected. I still need to check the files not covered here for leftover old names, including EKanalart, where MW has become Mischwasser.